The "DialogSocial" prefab that the host registers is only a bare DialogSocial component. Its two text fields, the fanpage and group collect labels, are never filled in. Once the main menu can open this dialog, it should come up with those labels in place and not fail on empty references.

Right now the host registers "DialogSocial" as Add<DialogSocial>().gameObject. That gives the dialog its component and nothing under it. DialogSocial probably writes to _txtCollectFanpage and _txtCollectGroup when it opens or refreshes, so opening it through MainController.OnclickSocial would hit null Text references. To fix it, I give the prefab two Text children with Under<Text>(social) and assign one to each field, the same way the other prefabs in the host build their child parts. That needs UnityEngine.UI in this file. I can't tell from here whether any other field of DialogSocial also needs wiring; that still needs a look.

A test should open the dialog through OnclickSocial and check that both text fields are non-null and are two different objects. It should also run a frame so any text the dialog sets during its setup or update is exercised.